In the asset audit screen, every barcode scan creates a new MediaPlayer to play the found or not-found beep, and that player is never released. During long scanning sessions the players pile up, and native audio resources can run out, so sounds stop or the app misbehaves. Each beep's player should be cleaned up after it finishes.

Today PlayBarcodeScannedSound and PlayBarcodeNotFoundSound each call MediaPlayer.Create on the UI thread and start it straight away, with no reference kept. Nothing ever calls Release on these players, so each scan leaves a native player allocated until the garbage collector happens to finalize the wrapper. That is unreliable, and an auditor can scan many items in a row. Other activities have the same fire-and-forget pattern, so they probably need the same cleanup.

I hold the player in a local and subscribe to its Completion event, which calls Release once playback ends. Caching one player per sound and rewinding it for each scan is the alternative, but rapid scans would cut off or skip beeps, and the activity lifecycle would then have to release the cached players. MediaPlayer.Create can return null, and the old code already used ?. for that, so I attach the handler only when the player is non-null. One gap remains: a player that never reaches completion still leaks. A test should play several beeps in a row and check that each player is released after it finishes.